Noise-figure data exported on a machine set to a culture like German or French uses a decimal comma. That comma collides with the field separator, and the file cannot be read back in, because import expects invariant-culture numbers. Export should produce files that round-trip regardless of the user's regional settings.

The export loop writes each frequency and value with plain ToString(), then COMMA, then NEWLINE. The existing comment already records the problem. ToString follows the current culture, but import parses with the invariant culture. So under a culture with a decimal comma, a pair like 1,5 and 2,25 becomes a four-field line, and even a single value would misparse. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so that the writer matches the reader. I prefer this to switching the thread culture around the write, or to changing the separator, because it is local, explicit and leaves the file format unchanged. The comment should then describe the intent rather than the bug. I still need to check that System.Globalization is imported in this file.

A test should export under a culture such as de-DE and then import again. It should assert that every line has exactly two fields and that the frequency and value arrays round-trip. It should also check that values come out in invariant form, using a period as the decimal point.